In the AD9172 sequences, a failed register write or page select during the NCO request toggle goes unnoticed. The sequence keeps going as if the hardware accepted it. Failures need to surface right away, so a broken NCO update or wrong page selection is reported instead of silently ignored.

The toggle sequence first writes the NCO register value with bit 0 cleared, masking with 254. It then writes it again with bit 0 set, so the request bit makes a 0-to-1 transition. DoSelectPage sets PageGroupName and PageIndex on a selectPage transaction and executes it. Each of these goes through TransactionManager.ExecuteTransaction, and nothing looks at the outcome afterward. A failed write, or a failed page select that leaves later writes going to the wrong page, goes unnoticed.

The transaction objects have a TryThrow method. My reading is that it raises an exception if the transaction recorded an error, though I still need to confirm that. I'll call it right after each ExecuteTransaction. Checking after the clearing write matters because if that write fails, the set write can't produce a real edge. The other sequences probably need the same check, so I'll look at them too. A test should make a transaction fail and confirm that the sequence throws at that step instead of going on to the next write.